The fixed suction/discharge pressure dialog still reaches the main screen's controls through an older indirection, for the unit converter, the load-step list and the stage temperature panel. The other dialogs that read these controls are moving to reach the main form directly. This dialog should read the same live controls the user is editing on the main form. It should fill its load-step combo, build the special two-stage note and collect stage temperatures from there, so it stays consistent with the rest of the application.

Today FixedPsPdForm gets main-screen state through AppResources. It uses AppResources.ucFlow.Convert to format the special two-stage label in modes 1 and 2. It copies AppResources.lstLoadSteps.Items into cmbLSSelection. It looks up each stage's ucOptCond control inside AppResources.Panel8 by name. The sibling forms (MultipointLoadStepForm, SensitivityCheckForm and the batch file runner) are switching from AppResources and AppForms.ScreenHost.GraphPanel to MainForm. If this dialog keeps the old path, it could end up reading a different object than the one those forms write to. That is the main risk, since the batch runner sets ucOptCond values on MainForm.

The fix is a straight retargeting. Wherever the dialog names AppResources, I point it at MainForm instead: ucFlow, lstLoadSteps and Panel8. Nothing else changes. The indexing stays the same: stage K still reads ucOptCond(K + 2), and combo index 0 remains the "every load step" designer item. The default of load step 1 still depends on lstLoadSteps having at least one entry. The unit strings "psiG" and "MMscfd", and the StageInfo indices 139 and 130, stay as they are. I could add a wrapper or property that hides the main form, but the sibling forms already name MainForm directly. Matching them keeps the code uniform.

Other references to AppResources in this dialog, outside these sections, still need a look. If AppResources ends up unused it could go later, but other callers need checking first. A test should open the dialog after changing the main form's load steps and stage temperatures. It should confirm that the combo lists exactly those steps after the designer item, and that the collected temperatures match ucOptCond3 onward for each stage. It should also check that the mode 1 and mode 2 notes show values converted through MainForm.ucFlow.